An idle player kicked out of the tutorial does not make it to the main menu. Loading the menu can fail when there is no sign-in manager yet, and a repeated request for the same scene starts a second load. The player should reach the signed-in menu, with the tutorial offered again next launch.

LoadScene always starts a fresh SceneManager.LoadSceneAsync and overwrites `loading`. If the same scene is requested again while its load is still running, a second async load of that scene is started next to the first. It also reads LoginManager.instance.SignedIn directly when the scene type is MainMenu. A player kicked from the tutorial for idling reaches the menu before any LoginManager exists, so that read fails. In that flow the Launcher now sends the player back through version confirmation toward the menu. A menu load may probably already be under way at that point, which makes a repeated request likely.

I can't cancel an async load, and replacing it risks the scene activating twice. So when the name matches and `loading` is not done, I keep the existing operation and only update its activation flag. A different name, or a finished load, still starts a new load. With no LoginManager, a MainMenu load stays held until the method that lets the loading scene start releases it; I still need to check that this happens once sign-in completes. A test should drive the AFK kick in the tutorial and assert that the player reaches the signed-in menu and that the 'tut' marker is absent.